Right now the pay-closed-sessions service call passes only the user token. The run time the caller has is lost, so the service cannot tell which month's closed sessions to pay. The request needs to carry the caller's current time so the service pays the sessions closed in the month before it.

ParkingSessionLogicServicePayClosedParkingSessionsRequest is a message contract whose only body member is UserToken. The proxy's Convert for ParkingSessionLogicPayClosedParkingSessionsRequest builds an empty service request and drops request.CurrentTime, and a comment there says it is not sent. The service therefore has no shared reference time for choosing the previous month. I will add a CurrentTime body member at Order 1, after UserToken, with a read-only property and a constructor that takes the time. The parameterless constructor stays because serialization probably needs it. SetUserToken stays as it is.

The end-expired-sessions request has the same gap, and the start and stop text-message requests and responses lack their fields too, so they change alongside this one. The proxy Convert then passes request.CurrentTime. The service side that reads the field still needs a look. A test should check that CurrentTime round-trips through the proxy unchanged and serializes after UserToken.